The work-order endpoints that change data (updating a work order's status, cancelling a work order, and saving a devolution) can currently be called without requiring the "User" role. They should require that role, matching the other data-changing endpoints across the API, so only properly authorized users can modify work orders.

In this controller, UpdateStatusWorkOrder, CancelWorkOrder and SaveDevolution carry only their HttpPut route attributes, with no role restriction of their own. Whatever access they get comes from controller-level or global settings, which I still need to check. The same pass is going through the other controllers, where the create, update, delete and upload actions each get [Authorize(Roles = "User")] at the action level. I'm following that per-action pattern rather than putting one attribute on the whole class. A class-level attribute would also cover the read actions in this controller, and this pass does not mean to change those.

I need to confirm that tokens actually carry a "User" role claim and that the right using directive is present. Otherwise legitimate callers will start getting 403 responses. Tests should check that each of these three PUT endpoints returns 401 without authentication and 403 for an authenticated caller lacking the "User" role. They should also check that a "User" caller still reaches the ModelState validation and the service calls.